Backup copies of the ADI file and the zip archive that get copied into the zip folder use timestamps containing colons, which Windows rejects in file names. The copy fails and is only logged, so backups go silently missing. Both copies should land in the zip folder under valid names.

Right now the ADI copy builds its target name from dt.ToString("o", CultureInfo.InvariantCulture). That round-trip format produces something like "2024-03-05T14:07:09.1234567Z". The zip step does something similar: revName2 is dt.ToString("o") under the current culture. On Windows, the colons make File.Copy throw. The surrounding catch only logs the error, so the user never learns that the backup file was never written. The archive itself is created under revName1, which uses "yyyyMMdd_HHmmss" and is a legal name. That name is what the second copy should reuse.

Rather than invent a third timestamp format, I'll base the ADI copy on the existing newFilename value. For the zip copy I'll make revName2 equal to revName1. I still need to confirm what newFilename contains at that point and that it has no colons or other illegal characters. It should probably match the naming already used for the ADI elsewhere. Two ADI copies made within the same second could now overwrite each other, but the copy passes overwrite as true, so that won't throw. A test should check that both files appear in the zip folder with colon-free names, and that the names match the expected pattern.